In the network firewall rule list, rules whose effective state is disabled are not shown in italics the way they are in the other rule panels. Also, choosing "Other" as the protocol opens the over-IP protocol editor with the wrong protocol. Disabled firewall rules should read as inactive at a glance, consistent with the application control panels. The "Other" choice should open the editor on the protocol the rest of the code expects.

The firewall rule list sets line.Italic only when rule.EffectiveState is EEnableState.StandBy. The application control panels are being aligned so that a rule whose effective state is Disabled is italic, whether the rule itself is disabled or its group is. This panel should use the same test, so I compare against EEnableState.Disabled and update the comment to match. Disabled rules in a disabled group probably fall out of EffectiveState already. That is worth confirming rather than adding a separate group check here.

In the same file, choosing "Other" in the protocol cell builds an OverXXProtocolEditor with EFirewallProtocol.Other. I pass EFirewallProtocol.All instead. I still need to confirm how the editor treats All and that the cell text rebuilt afterwards still reads correctly. A test should check that a disabled rule, and a rule in a disabled group, are italic while an enabled rule is not, and that "Other" opens the editor with All.